A freshly built installation leaves each cluster's current channel index unset, while a network read sets it to channel 1 for every cluster it finds. A new or unread configuration should start on channel 1 too, so it behaves like a read one.

The constructor builds 20 clusters of 48 nodes. For each cluster it allocates Nodo, NetworkPrg and CanaleNodo, but it never touches indexCanaleNodo, so that field keeps its default value. The network read sets it to 1 for any cluster it finds. That leaves two starting states: a cluster that was read points at channel 1, and one that was only constructed does not. Code that indexes CanaleNodo through indexCanaleNodo, or shows that channel, probably behaves differently depending on whether a read happened first. That needs a look.

The simplest fix is to set indexCanaleNodo to 1 right after allocating CanaleNodo in the per-cluster loop. I won't defer it to inizailizzaNodo, because that runs per node and only when a read or a load finds the node, and the index belongs to the cluster. I'll also update the summary comment. A test should construct the object and check that every one of the 20 clusters has indexCanaleNodo equal to 1, the same value a network read gives a cluster it finds.